The HUD class carries local variables that add nothing. UpdateMaxDistance copies the all-time best distance into a local and then reads the field anyway. Button_UnPausePowerBand declares an unused `mute`. These create compiler warnings and confuse readers. The cleanup should leave behaviour unchanged.

In UpdateMaxDistance, `distance` holds `_allTimeBestDistance`. The first branch compares the field itself against 6000, and only the `else if` uses the copy, checking it against `_maxDistance` before doubling. Nothing sits between the copy and the comparison, so reading `_instance._allTimeBestDistance` directly in both branches gives the same result. It also makes the two conditions plainly test the same value. In Button_UnPausePowerBand, `int mute = -1` is never read. Deleting it changes nothing, and the calls to Button_UnPause and Time.timeScale stay as they are.

I'm keeping this a pure cleanup, in line with the similar removals of redundant locals and casts in the runner, shooter and springboard scripts. I'm not touching the 6000 threshold or the doubling rule. A test should show that the max distance is still 6000 when the best is 6000 or below. It should also show that the max doubles once the best reaches the current max.